The product-sold-list report test builds its orders with fixed numbers such as "PSO-1", and it uses a customer created with a hard-coded phone prefix. Sales order numbers really come from the application, so the test should create orders the way a user does, through the application. It should then check the report against the order numbers that actually come back, not assumed ones.

Right now the test calls DealDoneListTests.Orders with only a prefix and a customer from CreateCustomerTests.NewCustomer (phone "0755-52"). It then expects the report row to contain the literal order number "PSO-1". That only holds if the helper names orders itself. The helper is being reworked to take the logged-in client, create orders through the sales pages and return the real numbers as a string array. It also needs a customer the current user owns, which NewOrderTests.OwnedCustomer provides, so I need the SalesBehavior using.

The row assertion should therefore use nos[0] where it has "PSO-1", while the product number, product name, customer name, quantity and amount patterns stay as they are. Product numbers like "PSO-P1", "PSO-P2" and "PSO-P3" still carry the prefix, so those Contains and DoesNotContain checks can keep their literals. I should confirm the helper still seeds products under the given prefix and still leaves the third order out of force. The sibling report tests (SalesSatusStatement, SalesSatusProfile, ProdSoldStatistic, the contract report) need the same switch. A returned number could hold regex metacharacters, so I might want Regex.Escape. That is probably unneeded if the numbers are alphanumeric and dashes, which still needs a look.